The sound-time correction dialog checks the typed value in two places: when the user presses Enter in the text box, and when the window closes. Each place carries its own copy of the rule that the value must be a number strictly within plus or minus the sampling duration (sample length times interval). Keeping two copies risks them drifting apart, so that Enter and close accept different values. I want one shared definition of a valid correction value, with the dialog's behaviour unchanged.

Right now Window_Closed and txtValue_KeyDown each parse txtValue.Text with float.TryParse. Each computes MistakeTime as App.myAppFile.Machinepara.SampleLen times Machinepara.Interval. Each rejects the value if it isn't a number or if it is less than or equal to 0-MistakeTime, or greater than or equal to MistakeTime. On close, an invalid value falls back to App.WaveHandleHelper.AmendTime. On Enter, an invalid value shows the NewAcousticTimeInvalid prompt and resets the text box to the current AmendTime formatted "0.00". The two conditions match today, but nothing keeps them matching. I'll pull the parse-and-range check into one private method that returns a bool and hands back the parsed value through an out parameter, mirroring TryParse. Both callers keep their own reaction to failure, since that reaction really does differ. Only the predicate is shared, not the recovery.

Edge cases to keep exactly: both bounds are exclusive, so a value equal to plus or minus MistakeTime is rejected. If SampleLen or Interval is zero, the range is empty and every input is rejected, same as before. Parsing still uses the current culture by default. MistakeTime is still read at call time, so changed machine parameters take effect. A test should cover values just inside and exactly on each bound, non-numeric text, and both paths falling back to the stored AmendTime.